The communication classes cram their error handling onto single lines: `try { ... } catch (Exception) { }` appears in the base close and send, in the reader loop, when opening a `/dev/` device as a FileStream, and in the serial and TCP close overrides. This does not match the block layout used elsewhere, and it makes the spots where exceptions are swallowed or end a loop easy to miss. These blocks should be laid out like the rest of the code, with no change in behaviour, so the error paths are easy to read and review.

Today every guarded call in this file except the write and flush in send sits on one line. The base close takes the stream, nulls the field, then closes the old stream and ignores any exception. send ignores write and flush errors. The reader loop ends when Read throws or returns zero or less. It hands each byte to onComms as a char, and ignores anything the callback throws. The open path returns false when FileStream construction fails. The close overrides close port and client the same way and then null them. All of this is correct. The problem is only readability: the `break` inside one catch and the `return false` inside another are exactly the control flow a reviewer needs to see, and they are buried at the end of a line.

I will expand each try and catch into its own braced block and put the statements on their own lines. The conditions, the empty catches and the exception type stay exactly as they are. I considered factoring the repeated "close and ignore" pattern into a shared helper, but that adds a new member and mixes a refactor into a layout change. Keeping it purely structural means the change can be checked just by reading it. The other files in this pass likewise trade compact constructs such as LINQ and lambdas for plain loops, so this fits the same goal of explicit, easy-to-follow code.

Since nothing should change in behaviour, tests should pin down the existing behaviour:
- close on a null or already-failed stream does not throw;
- send with no stream or a broken stream does not throw;
- the reader stops when Read throws or returns zero;
- a throwing onComms does not stop delivery of the remaining bytes;
- opening an address that is null or does not start with "/dev/" returns false.